Team and line features in the HUD are dead today. The client ignores the server's line list, incoming team invitations and team updates. So the change-line window has nothing to show, other players' invites go unanswered, and the team box never reflects membership. The client should take in these three server messages and let the HUD show them.

The command dispatcher handles role and map entry and passes anything else to ProcessSceneCmd when a game scene exists. CMD_SPR_GETLINEINFO, CMD_SPR_TEAM and CMD_SPR_TEAMDATA are not per-scene sprite events. They are player-level state, so I handle them in the switch and store the results on Global.Data. The line reply is colon-separated: the first field is the current line and the rest are the available lines. I store the first field as CurrentLineID and every field after it as ServerLineIDs. A team request carries a command (3 asks to join my team, 4 asks me to join theirs), the other role's ID and the other role's name. I queue these in TeamRequests instead of overwriting, so several invites can wait at once. TeamData comes as a protobuf payload. A TeamID that is not positive means I have no team, so I clear CurrentTeamData.

The HUD needs OnTeamRequest and OnTeamChanged on PlayZone so the window and team box refresh. DoChangeLine now records the chosen line and asks the server for the lines again. These calls assume PlayZone.GlobalPlayZone is already created, which is probably true once play has begun, but I still need to check that. A test should feed each reply through the loopback and check the stored line list, the queued request and that team data is cleared on a zero ID.